The footer text in the common ranking dialog is wrong. The guild total ranking shows the grand prix footer message, and the grand prix total ranking shows the guild total footer. Each ranking should show its own footer text so players read the right explanation under the list. A test should lock this in so the two do not get swapped again.

In UIDialogCommonRanking, the footer label label_GvgGuildTotal_Footer gets its text from masterDataManager.Instance.MessageForKey. It branches on RankingType. When the type is GvgGrandPrixTotal it looks up RANKING_GUILDTOTAL_FOOT_TEXT, and every other type looks up RANKING_GRANDPRIX_FOOT_TEXT. The two keys are simply crossed. The fix is to swap the keys in the two branches. I'm leaving the condition alone instead of rewriting it as a positive check for GvgGuildTotal, because that would quietly change which footer any other ranking type gets. Only the keys are wrong, not the structure.

For the test I'm writing a theory with one case for GvgGuildTotal and one for GvgGrandPrixTotal. Each case seeds MasterSimpleMessageList with distinct messages for both keys, so a swap shows up as the wrong string rather than an empty one. The dialog probably makes a server request while it sets up, so I wrap it in a LoopbackServer that returns a minimal success payload. I also give it a GrandPrixBaseInfo so setup can proceed. The footer text is filled in asynchronously, so the test runs the scene until the label is non-empty and then asserts the exact message.